Under Mono, the start-up tests are flaky. Each new catalogue the test helpers create is at version zero, so every program start runs the upgrade behind its progress window, and that second window thread does not always survive. Tests should start from an up-to-date catalogue, and one test should still show that start-up upgrades an old catalogue.

At present the helpers call DataAccessProvider.CreateIndexDb and Connect and nothing more, so the catalogue has no version. At start-up, PhotoIndexUpgrader.NeedUpgrade is then true, and the program upgrades inside an AsyncProgressForm. That form runs a second window thread, which Mono's Windows Forms does not always survive. I am putting the create-and-connect steps into one shared helper that also stamps the catalogue with the version the upgrader targets, 7. With that, every test except one starts without an upgrade. For a brand-new index file with no images, start-up now calls UpgradePhotoIndexData(null) and shows no progress window. I am not deleting the upgrade path from tests, because it still needs coverage.

In the main start-up test I set the version back to 0 before opening the main window. The test then covers the upgrade as well as opening the catalogue, and its name changes to say so. After start-up it asserts that GetDbVersionNumber equals CATALOGUEVERSION. That pins down both that the upgrade ran and the version it brings the catalogue to. The catalogue in this test already exists, so the progress form is still used here. The test needs a using for MyPhotoIndex.DataAccess.